Exporting a declaration fails on any machine whose regional settings do not format short dates as day.month.year with dots. On US or ISO-style settings, building the export file name throws an IndexOutOfRangeException and no file is written. The exported file name should always contain today's two-digit day and month followed by the year, whatever the Windows culture, so users everywhere can export.

Right now the file name for this dialog's export takes the date part by calling DateTime.Today.ToShortDateString() twice, splitting on '.', and joining pieces [0] and [1] before DateTime.Now.Year. The comment above the line already says this assumes a day.month.year culture. Under en-US the short date uses slashes, so Split returns a single piece and [1] throws. Under a culture that uses dots in another order, or does not zero-pad, the name comes out wrong with no error. I want to replace the split with DateTime.Today.ToString("ddMM"). That asks for the day and month directly as two zero-padded digits each, with no separator, so the name no longer depends on how the culture writes short dates. It also avoids building the short date twice. The year part, the GUID, and the Substring(3, 1) on column 2 stay as they are, and so does the comment's warning about short column 2 values. I drop only the culture caveat.

The same split appears in the other export dialogs (the R1, R2 and D7 variants), and I'll change them all the same way with their comments. Other places may still split dates and need a look. A test should set the thread culture to en-US and to ru-RU, then check that the date part of the name has eight digits in the order day, month, year and matches today.